Several label constants in clsApi are misnamed. The "Giá Bán" (sell price) label is called a buy price, "VAT" is called reserve, and quantity and the report-type field are misspelled. These names mislead anyone wiring up forms and reports. They should read correctly everywhere they are used, and the text users see should stay as it is today.

The sell form labels its price field with clsApi.strProductBuyPriceLang, and its quantity box with strProductQuanlityLang. The text behind the first is "Giá Bán", which means sell price, so the name says the opposite of what the string holds. Next to it sit strProductReserveLang, which holds "VAT", the misspelled Quanlity, and pstrTypReprot, which the report screens and frmReportViewer use for the window title. None of this is a runtime bug, but the names invite mistakes. Someone could easily reach for the "buy price" label when they mean a purchase cost.

I'll rename them to names that match their content: strProductSellPriceLang, strProductVATLang, strProductQuantityLang and pstrTypeReport. They are public statics, so every reference has to move together. That means the sell form, the product form's labels array, both sell reports, the viewer and the viewer's comment. I'm not adding aliases, because keeping the old names would keep the confusion alive. Still, I need to search the project for any other use of the old names. The string values don't change, so the labels users see should stay the same. A build plus a quick check of the labels, column headers and report title is the real test.